The prison trap no longer compiles: it still imports the Photon networking namespace, which the project is dropping, and it checks the route point against a type name the route solver does not provide. The project needs to build, and the trap's colliders should switch off only while it rests at the bottom waypoint.

Every step, the trap switches its collider combiner on. It then checks whether the current route point is a resting point, and if that point sits at the first waypoint's position it turns the colliders off. The check compares against RouteSolver.RouteSolverPointType.Waypoint. That name does not match the route solver's point type. The laser trap's equivalent check is moving to RouteSolver.RouteSolverPoint.RoutePointType.Waiting, and the other trap should do the same. "Waiting" is also the meaning the comment describes: resting at a waypoint, not passing through one.

Photon is being removed across the project, so the unused Photon.Pun using goes as well. I'm not renaming anything in the solver; I'm aligning the caller with the type that already exists. A test should pin down two things. The colliders are off only while the trap waits at the bottom waypoint, and they stay on at the top waypoint for either value of isReversed. I still need to check whether other callers reference the old enum names.